The class for a filled, outlined rectangle in ChartRendering.Shapes has an unclear name, BackdropItem2. It is used all over the charting code: bars, legends, scrollbars, 3D plane faces and borders. It should get a name that says what it draws, so the call sites read plainly. Behaviour must not change.

BackdropItem2 is an internal sealed GraphicShape. It holds a Line, a Backdrop fill and RectangleF bounds, plus an optional chord point for legend line samples. It has two constructors, one taking a RectangleF and one taking x, y, width and height. The "2" suffix and the word "Backdrop" both mislead, because what the class draws is a rectangle. The fitting name is RectangleShape. I'm not adding a wrapper or a subclass, because the class is internal and sealed, so a plain rename covers every user.

In this file, the two side rectangles in the 3D bar drawing construct it with seriesStyle.Gap as width or height. Their type and constructor call need the new name. The other users must change too: the swing and candle factories, the bar renderers, the legend marker, the scrollbar track pieces, the border drawing, and the cube-face ApplyPlaneFill parameter type. I should still search for any reference left outside these, including reflection or string lookups. The main test is that the build passes; the rendered output should stay identical.